A level's settings cannot hold several options that the rest of the system now relies on. There is nowhere to store the days and hours its schedules use, whether it runs in advanced mode, its distributor and installer ids, or its Kasa setting and token. Also, the master level lives only inside the packed parameter string, so it is lost from the saved XML configuration. I want all of these kept and reloaded with the level, and the master level written to the XML like state and licence, so nothing silently resets on save.

Today the class packs most of its options into paramSL. faitArgument writes the int options from entiers() at positions 1 upward: 27 values from heritage to iptv, with masterLevel at 22. It writes the text options from textes() starting at 31, and the two rights lists at 60 and 61. The reading code walks the same order with a running index n, jumps to 31 for the texts, and reads the rights from 60 and 61. Fields like state, licence and jjID are plain public members, so the XML serializer writes them. Everything marked XmlIgnore only survives through paramSL.

There are two needs. First, masterLevel should be a real serialized member like state and licence, not one of the packed ints. So I take it off the XmlIgnore list, declare it next to jjID, and drop it from both entiers() and the reader. Second, the level needs the schedule days and hours (tvtcond, tvtcond2), an advanced-mode flag, distributor and installer ids, a Kasa value and a Kasa token. The new ints go at the end of the int block after iptv, and the token goes after commentaires in the text block.

The obvious alternative is to append the new ints at 27 onward and keep the text base at 31. Once masterLevel leaves, there are 26 existing ints plus 6 new ones, which makes 32. That overruns the range, and the last two ints would collide with the texts at 31 and 32. Instead I move the text base to 41 and the rights to 70 and 71. The texts become 24 entries at 41..64, which leaves a gap after each block for later additions without renumbering again. The doc comments have to follow: ints 1..32, texts 41..64. The old text comment claimed 31..54 for 23 entries, which was already off by one.

The main edge case is strings already stored with the old layout. After this change, position 22 is read as upperLevelWarn rather than masterLevel, and the texts and rights are looked for at their new offsets. A paramSL saved before the change would come back shifted. I need to check whether anything else reads or writes paramSL with fixed positions, such as a server component or a stored procedure. If it does, the layout must agree with it, and existing rows may need a migration rather than a plain reread. I also need to check where masterLevel was set from the unpacked value. Its value now has to come from its own column or XML element, and the load and save code elsewhere has to carry it. iptv stays a bool packed as 0 or 1. KasaToken defaults to the empty string, and getInt presumably returns 0 for missing positions, so older short strings should leave the new fields at their defaults.

Other places probably need work too. The database load and save need to handle masterLevel as its own value. Any options window showing the level should expose the new settings. Callers that build the level and then call faitArgument before saving must keep doing so, or the new fields never reach paramSL.

A test should set every int, text and rights value to a distinct value, call faitArgument, then read paramSL back into a fresh object and compare every field. That includes tvtcond, tvtcond2, advancedMode, DistributeurId, InstallateurId, Kasa and KasaToken. It should check explicitly that the texts sit at 41..64 and the rights at 70 and 71. A second test should serialize the object to XML and back, checking that masterLevel survives while the XmlIgnore fields do not appear on their own.